The event handler for editbox input of type Flags == 3 passes the entered wide string through a method with the unclear name `eza`. Anyone maintaining this path cannot tell what the call does. The call should read as what it does: writing the wide-string input back. Behaviour must stay unchanged.

When `elementEvent.Flags == 3`, the handler takes the string from `ctxt.Visuelembase.GetEditboxInputWString(elementEvent, GlobalContext).GetString()`. It hands that string, with `clientData` and `GlobalContext`, to `clientData.InputData.EditboxInput.eza`. It stores the result in `VisuErrorReturn` and passes that to `clientData.PaintBuffer.nr`. It then compares it against `Constants2.ShortNone`. The name `eza` says nothing. From the call site, the method writes a wide string into the editbox input and returns an error code. So I am renaming the call to `WriteWideString`. I keep the arguments, the return handling and the follow-up checks exactly as they are.

The same cleanup is replacing other unclear members elsewhere, such as `byd` becoming `Level` and `bye`/`ahb` becoming `X`/`Y`. The method's declaration in the EditboxInput type has to be renamed in step. Any other callers of `eza` probably need the same update, and I still need to search for them. There is no behavioural edge case here. A build plus an existing editbox input test for the Flags 3 path should confirm the string is still written and the error code still flows to the paint buffer.